The tonnage-to-vessel window cannot answer the page's request for its initial data: the request name it checks for and a way to hand data back to the page as a successful answer are both missing. The window should build and serve that request.

The window is moving onto the ApiWindowBase surface: WindowKey, InvokeApi, param.Action, Dispatcher and ApiResult.Success. This file currently only holds constants and a Command extension in LanvaNo.Constants that maps to param.Action. The window's handling of the initial-data request probably needs two things that exist nowhere yet. One is the request name "getInitialData" under a page-specific holder, BrMmaTonnageToVessel.Request. The other is a short way to turn any data object into a successful ApiResult.

I am putting both in the LanvaNo.Windows.Mma namespace, next to the window, so it needs no extra using. I am making them internal. An extension on object shows up on every value wherever it is in scope, and internal at least keeps it out of other assemblies. ToApiResult only forwards to ApiResult.Success(data), so its behaviour follows whatever Success does with its data, including null. A test should send "getInitialData" and check that the answer is successful and carries the data. It should also check that the constant matches the exact string the page sends.